When an existing card accessor is opened for editing and confirmed with OK, its creation date is reset to the current time. Creation dates should stay as they were when the accessor was first made, because edits should not rewrite when an accessor came into existence.

The add/edit accessor form sets Accessor.CreationDate to DateTime.Now every time OK is pressed. The comment there even says so: it happens for new and existing accessors alike. Editing therefore rewrites history. I want to keep the form's single OK path and stamp the date only when the accessor has none yet, meaning CreationDate still equals default(DateTime). That works as long as a freshly made accessor comes in with an unset date and a loaded one comes in with its stored date. Probably both hold, but I should check how the form receives the accessor. In the same OK handler's else-branch, where a time-to-live is used, I also clear DeactivationDate so a stale fixed date doesn't linger alongside TimeToLive.

For the test, I extend the existing card-creation test. After the card is added, I find its row in the accessor view grid, select it, press btnAccessorsEdit, and confirm the AddEditCardAccessorForm with buttonOk. Then I assert that the freshly fetched CreationDate equals the one recorded before the edit.